The criteria library no longer builds against the shared enums in SPACommon. Several criteria classes still use grading, score-type and input-type names that the common library has since settled differently, and the MSProject interop reference is no longer pulled in the way these files expect. As a result, default scoring and input definitions cannot be compiled or tested. I want every criterion in this file to use the agreed vocabulary (lower/higher-is-better, boolean, raw value, field input) with the same thresholds and intent, so the project builds and the grading tests can run.

Right now each criterion's GetDefaultScoring sets GradeType to one of a scattered set of names: TasksNotStarted, LeftIdealTopRight, BracketBoolean. CriteriaScoreType returns ScoreType.Value or ScoreType.Index, and PerformanceIndex declares its Numerator and Denominator inputs as CriteriaInputType.MSProjectTaskField. The neighbouring criteria files use yet more names for the same ideas (LMRLinear, LessThan, ABCDF, RawNumber, Count, Percent, WholeNumber, SelectList). The common enums have probably been consolidated to one set, so these references no longer resolve and the assembly fails to build. I'm bringing this file into line with the names the other criteria are moving to.

The mapping follows what each threshold pair actually means, not the old label. The criteria with Left 5 / Middle 10 and Left 25 / Middle 35 count problem tasks, so a smaller number is better; they become GradingType.LowerIsBetter. The ones with Left 60 / Middle 70, and the index criteria with 0.85 / 0.95 or 0 / 0.95, reward a larger value, so they become HigherIsBetter. The 0 / 1 criterion was a bracketed yes/no check and becomes BooleanGrade. I keep every Left, Middle and Right value exactly as it is; only the grade type name changes, so the colour bands a user sees should stay the same once the grading code interprets the new names.

For score types, Value and Index both collapse to ScoreType.RawValue. I considered keeping a separate index category, but an SPI or BEI of 0.95 is just a raw ratio displayed as-is, and the other files use RawValue for raw numbers too; TaskCount and Percentage exist for counts and percentages. Keeping RawValue here avoids inventing a category the grading logic would have to special-case. PerformanceIndex's BCWP/BCWS inputs become CriteriaInputType.Field, which is the generic field input; the CriteriaFieldType argument still says which MS Project field to read, so nothing is lost by dropping the MSProject-specific wording from the input type.

Other files are changing their import from the bare MSProject namespace to Microsoft.Office.Interop.MSProject. This file doesn't import it directly, but I add an alias, MSProject = Microsoft.Office.Interop.MSProject, so that any qualified MSProject.* references here keep resolving without rewriting each one and without pulling all interop types into scope where names like Task could collide. I still need to check which qualified references this file actually uses.

Edge cases worth a look: SchedulePerformanceIndex has Left 0 and Middle 0.95 under HigherIsBetter, which means the red band only applies below zero; that is a threshold I am carrying over unchanged, and it needs checking against how the grader handles HigherIsBetter. NegativeLag's score type moves from Value to RawValue as well, and its grade type should be confirmed. TaskStartFinishedState also needs to implement ISPACriteria, which is happening in its own file.

A test should pin down the grading behaviour behind these names: for LowerIsBetter, HigherIsBetter, Ideal and BooleanGrade, given Left/Middle thresholds and a score type such as Percentage or TaskCount, a score should map to the expected Green, Yellow or Red. It should cover values on either side of each threshold. That gives me confidence the renamed defaults still grade the way the old ones intended.